The frame animation repeats the same delay countdown and start-once logic (will-start selector, Begin, first frame) that the other animation types also copy. I want one shared delay-and-start behaviour so all animations wait, start and carry leftover time the same way.

Right now Update in the frame animation counts down mDelay itself. If the delay is still positive it returns false. Otherwise it sets inDelta to the overshoot and clears the delay. On the first pass it sets mIsStarted, calls mWillStartSelector, calls Begin and then ApplyFrame. The base animation has the same block, minus ApplyFrame. I am moving that block into a protected helper on the base, PassDelay(ref ioDelta), which returns false while still waiting, and having this class call it.

The catch is ApplyFrame. The shared helper only calls Begin, so the first frame has to be applied from this class's Begin override, after mBaseOrigin is captured from the receiver. That keeps the frame drawn at start with the origin already set. A test should pin down several things. Nothing changes before the delay runs out. The will-start selector fires exactly once. The first frame is shown on the start step. The delay overshoot still advances mFrameTime on that same step.